On the maintainable item screen, the equipment card choose-from-list should offer only the cards that belong to the item on the form. Once an item code is set, the list should hold that item's cards. Picking one should put the card's serial number into the item's equipment card field. The filtering has to work against the real equipment card table and in the environment the add-on runs in. Otherwise users are shown the wrong cards, or none, and can end up linking equipment to the wrong item.

Before it builds new conditions, the handler clears any old ones from the choose-from-list by assigning it a fresh, empty Conditions object. It makes that object, and the one it fills, by activating a COM type looked up through Marshal.GetTypeFromCLSID with a fixed CLSID. That ties the code to a registered COM class. It gets around the UI application the add-on is connected to, which already offers CreateObject with BoCreatableObjectType.cot_Conditions. I'll create both Conditions objects through CylaLia.Core.Connection.ConnectionHolder.Application.CreateObject. That way they come from the same application that owns the form, and whatever application has been set on ConnectionHolder is the one used.

The second problem is the alias. Each condition filters on "insId", but the equipment card table's column is "insID". With the wrong casing the filter probably never matches, or fails. I'll change the alias to "insID" and fix the comment that explains the bracket arithmetic so its example matches. The bracket logic does not change. For several serials, the first condition opens 2 and closes 1, middle ones open 1 and close 1, and the last opens 1 and closes 2. A single serial opens 2 and closes 2.

A test should use one item that has two cards and a second item that has one. It should check several things. With no item code, the list does not open, the ItemCodeIsEmpty message appears, and the field stays empty. With the item code set, the list's conditions count equals that item's card count. Picking a row writes that card's serial into U_EquipmentCard. Picking a row past the end writes nothing.